The Ebx class definitions, such as CinematicDynamicSetInEntityData, wrap every attribute argument in redundant casts like (ushort)48, (byte)8 and (int)0x351B9E96. This makes them noisy and inconsistent to read and review. I want them written with plain literals, keeping exactly the same metadata values.

Today each numeric EbxClassMeta, FieldIndex and Hash argument in this class, and the first EbxFieldMeta argument, carries an explicit cast. From those casts, the parameters are probably ushort, byte or uint. C# already converts an in-range constant int implicitly to those types, so the casts add nothing. The same holds for Hash when the hex literal fits in int. 0x2842FA9D and 0x351B9E96 are both below int.MaxValue, so plain literals bind to the same values.

The one limit is hex literals above int.MaxValue, such as 0xC141EFA7 in the sibling Out class. Those are typed uint and still need unchecked((int)...), so I leave them alone. Where (Type)null appears I keep it, since it may matter for picking an overload. The sibling Ebx files get the same cleanup so they stay consistent. A reflection-based test should confirm that every attribute's stored values, such as the class meta numbers, the hashes, the field offset 32 and the field index 1, are unchanged.